The views check only understands command dictionaries named exactly Commands, keyed by strings. View models that also fill NodeCommands, ContextMenuCommands and similar dictionaries, often keyed by enum members, are misread. Their keys are pooled into one set, so a binding to one dictionary can seem to cover a key of another. Entries that code runs directly, such as Commands["Exit"].Execute(null), are reported as unbound. Separately, nothing notices when a view model sets a UI element, such as a report's visual form, that no view shows. The check should handle all of these so that its findings can be trusted.

Today the scan of each class's source matches only `_commands` or `Commands` followed by an indexer assignment or `.Add(`. It records the key through `Value`, which resolves string literals and constants and nothing else. An enum key such as `NavigationTreeNodes.X` therefore yields no value. A dictionary named `_nodeCommands`, or one built in a local and then assigned to `_contextMenuCommands`, is not seen at all. Later, offered entries are matched against view paths with `Bound(p, key, true)`. That only asks whether a path ends in `[key]`, so the dictionary a binding goes through is never compared. The missing-member check likewise fires only when the bound name is exactly `Commands`.

I'll widen the scan to any name ending in Commands, whether a field `_xCommands` or a property `XCommands`. I'll also take a lower-case local if the same owner later assigns it to such a dictionary. The lookahead for that assignment requires it to come after the fill and to sit in the same `OwnerAt`, so an unrelated local with an indexer is skipped. Each key then records its dictionary, normalised to the property name it is bound through: strip the underscore and capitalise. Keys go through a new resolver that tries `Value` first. Failing that, it accepts `Type.Member` when that names a member of an enum from the loaded assemblies, after resolving `_aliases`, and yields the bare member name, because XAML binds `NodeCommands[X]`. For this I'll collect enum members while loading types, using the static fields of each enum so the instance `value__` is left out.

The unbound-command comparison then works on the full path `Dictionary[key]` with `Bound(..., false)`, so `NodeCommands[X]` and `Commands[X]` no longer satisfy each other. I'll only offer a dictionary entry when the view model really exposes a property by that dictionary's name. Otherwise a private helper dictionary would produce findings nobody can bind. The missing-member check filters its key list by the bound dictionary name too. The parent-view "elsewhere" test uses the same full path.

For code that runs an entry, I'll collect `X[key].Execute(` and `?.Execute(` sites, resolve the key the same way, and store them with their file. An offered entry counts as used if such a run sits in a file of the view model's class chain or of one of its views' code-behind classes. This follows the comment that either may run it. Tying it to those files keeps an unrelated class running its own `Commands["Exit"]` from hiding a finding.

The new "unshown form" check goes over each view model with its views. I take public getter properties whose type is a UI element: `UIElement`, `FrameworkElement`, anything in System.Windows.Controls that is not a generic instance, or a project class deriving from these, walking bases while they resolve. WPF isn't read, so this works by names. A form counts as shown if a view binds it or its code-behind text names it. Otherwise I look for a method in the chain, including nested closures and state machines because forms are often set in lambdas or async code, that calls the setter or stores the backing field with a previous instruction other than `ldnull`, since clearing it to null shows nothing. The property's own setter is excluded. The finding names that method. The kind has to be added to `Kinds` and described in the class summaries.

Tests should pin a view model with enum-keyed NodeCommands bound in XAML and not reported, and a key bound only through Commands while it lives in NodeCommands, which must be reported. They should also cover a local-built context menu dictionary, an entry executed in code-behind counting as used, a form set non-null but never bound being reported, and a form only ever set to null staying quiet.